When the host does not disable library conversion, the top panel's library conversion banner starts out Uninitialized, so it never offers conversion. It should start ready to convert, still show the disabled state when the host disables it, and hide after "Never".

The converter builds its BannerViewModel in the constructor and sets State from IsConversionDisabled(). When that returns true the state is ConversionDisabled. Otherwise it is LibraryConversionState.Uninitialized, which gives the user no offer to convert. The banner is probably meant to show ReadyToConvert whenever conversion is allowed. The fix is to use ReadyToConvert in the constructor, not to add a later initialization step that something would have to remember to call. The NeverCommand keeps setting Hidden, and HelpCommand is untouched.

The test should go through the editor's real registration. I start EditorTestHost with a host fake that answers ILibraryConverterInterop.IsConversionDisabled with a chosen bool and sends other calls to HostFake.EnumsByName. Then I resolve ILibraryConverter and read BannerViewModel. The test needs to check three things: ConversionDisabled when the host says disabled, ReadyToConvert otherwise, and Hidden after NeverCommand runs. It uses EditorContainerCollection like the other container tests.